The once-a-day Facebook share is tracked by day of the month only. A player who last shared on the 5th of one month is therefore treated as having already shared on the 5th of any later month. Separately, players who bought ad removal ("AdFree") still get the full-screen ad shown after returning from a pause. Both are wrong. The share should trigger once per real calendar day, and ad-free players should never see the pause interstitial.

Right now `SetTime` compares `DateTime.Now.Day` with the stored "last_time" and writes the day of the month back. Equal day numbers in different months or years count as "already shared", and the share is skipped. I'm encoding the full date as year×10000 + month×100 + day in a single int. That keeps it in the same PlayerPrefs key and type, with no string parsing or format change. Values stored under the old scheme (1–31) never equal the new encoding, so the first launch after the update counts as a new day. That is acceptable. `LoginFB` also never clears `notLogin` after sharing, so a second call on the same day would share again. I'll reset it after `ShareFB`. The pause path in `AdVedioCallBack` shows ad "11" unconditionally. It needs the same "AdFree" check that the delayed ad already respects.

The tests have to change with this. The daily-share test must compute today the same encoded way. For "a different day" it can just use `today - 1`: the value may not be a real date, but it always differs. The ad-free test should also cover the pause path. It calls `SetPause`, which probably sets the pause flag, then moves `pauseTime` back past the 5-second threshold, runs a frame, and asserts that neither "showFullAd 8" nor "showFullAd 11" appears.